In the command-line option parser, the array that holds the result of splitting an option on "=" is named `ptr`. The name says nothing about what the array holds, so the parsing code is hard to read. The wanted outcome is a descriptive name, with parsing behaviour left exactly as it is.

Right now the parser splits each option string on "=" into an array called `ptr`. If there is more than one element, it takes element 1 as the argument, and it then calls `_options.Add` with element 0 as the key. The name `ptr` suggests a pointer and hides the fact that the array holds the option name followed by its value. I'm renaming it to `nameAndArgument` so the indexing at 0 and 1 reads naturally. I'm leaving the split and the `GetLength(0) > 1` check alone, so that only the name changes. Other files get the same kind of rename, for example `ndz` to `node`.

Behaviour stays the same, as the existing comments describe. "/a=b=c" still stores only "b" under "a". Hashtable.Add still throws on a repeated name, and keys are still compared case-sensitively. A test should keep checking those three cases, plus an option with no "=", which should map to an empty argument.